Draw-order layers are hard-coded numbers (0, 102, 114, 1, 2, 3) scattered across screens and components. It is unclear what each means or how they relate, and that makes ordering mistakes easy. Layers should carry meaningful, centrally defined names so stacking intent is readable and consistent.

In this file the shared background sprite is created at layer 0 and the back-press notice at 114. The transition overlay elsewhere sits at 102, and a comment there explains that the number keeps it above ordinary drawables. Nothing ties these values together, so a reader cannot tell that 114 is meant to sit above 102 without reading other files. I want named layer values for the shared, app-wide layers (Background, TransitionOverlay, BackNotice) and separate per-screen groupings for the journal page, journal log and settings layers. Those screens reuse small numbers like 1 to 3 for their own local meaning. I am not folding everything into one enum with distinct numbers, because that would change the draw order.

The constructors still take an int, so each call site casts the enum member. Each enum value has to equal the literal it replaces, so rendering stays the same. A few literals, such as the SaveOverlay's 3 in settings, are left alone for now. I should also look at the other drawables in this file. A test should check that the enum values match the old numbers and that BackNotice draws above TransitionOverlay, which draws above Background.